When building the loads for a solver subcase from a combination, the scaling is inconsistent. Nodal point forces use the subcase factor, but nodal moments and line loads ignore it and use only the load-case coefficient times the dynamic factor. So when a subcase has its load factor switched off or reduced, those parts stay on. Also, the strain at the second tendon point is tagged with the load-case ID instead of the subcase ID. I want every generated force, moment, line load and tendon strain to follow the subcase's factor and carry the subcase ID. That way multi-subcase combinations produce correct results.

Right now the builder computes a per-item weight `pw` for the subcase, and the point forces use it. Three other places do not. The nodal moment made from the summed eccentricity vectors is multiplied by `item.LcCoeff * dynamicFactor * 9.81`. The line-load impulse at RBE load nodes is multiplied by `item.LcCoeff * dynamicFactor`. The comments there even say this differs from the point loads. When `subcaseCoeffs` returns a zero load factor to switch loading off, moments and line loads still appear. Where the factor is meant to subtract a unit case, they are not subtracted.

The fix I want is simply to scale both by `pw`, the same factor the forces use. One alternative is to fold `LcCoeff * dynamicFactor` into a separate multiplier. That keeps two scaling paths, which is exactly the bug. I probably need to check that `pw` already includes `LcCoeff` and `dynamicFactor`, so nothing is lost for a plain single subcase. The moment still does not get the rotation that the force gets, and that stays as it is. The `rotate` handling for line loads also stays unchanged.

For the tendons, the first point's `InitialStrainNode` uses `subcaseId`, but the second one, written when `currNode1 != currNode2` and losses exist, uses `solverLoadCase.ID`. That splits a single tendon's strain across two IDs, so both should use `subcaseId`. The summary doc comment currently says only the first tendon-point strain is tagged with the subcase. It needs updating to say every tendon-point strain is. The other implementation of this builder also scales its moment by `LcCoeff * dynamicFactor` instead of `num`, so it needs the same correction to keep the two consistent.

Tests should run a combination where the subcase load factor is zero and assert that no moments or line loads are emitted, or that they are zero. They should run one with a non-unit factor and check that moments and line loads scale exactly like forces. Finally, they should check that both strain records from a two-node tendon segment carry `subcaseId`.